When I pick TCP Client or TCP Server in the link list, the choice is not remembered in the manager ini, so the next start comes back on the wrong link. Picking a COM port also sends an empty parity to the pipe instead of the parity shown in its box. The saved settings and the live port should both match what the window shows.

In ComPortList_SelectedIndexChanged, ManagerIOport is only assigned inside the COM port branch, after COMportMode(). Choosing "TCP Client" or "TCP Server" leaves it holding whatever was there before. ManagerCommMode is not touched at all, so whatever probably writes the "CommMode" line to the ini keeps a stale method. The parity bug is separate: ParityCombo.SelectedText is only the highlighted part of the combo's edit text, which is usually empty. What the user sees is ParityCombo.Text.

I will set ManagerIOport from the selected item right after the MyCommPipe Is Nothing guard, so every branch records it. At the end of the sub I will set ManagerCommMode from MyCommPipe.MyCommMethod.ToString. That assumes each branch has already set the pipe's method by then, which I still need to check for the TCP branches. I also need to confirm that COMportMode() does not depend on ManagerIOport holding its old value. A selection made while MyCommPipe is Nothing still exits early and records nothing.

The tests should cover two things. A save and load round trip with TCPserver should restore the comm method and the host port, and the ini should contain "CommMode, TCPserver". Choosing a COM port should leave the pipe's COMparity equal to the parity shown in the combo, and should update ManagerIOport and ManagerCommMode.